The admin site's test project has the same small helper for building form-field dictionaries from alternating name/value strings defined more than once. VehicleTests and AccountTests each carry an identical copy, and UserTests forwards to the VehicleTests one. Another test class has its own private database and multipart-upload helpers that belong with the shared test plumbing. A single home for the form-field helper is wanted, so that every test class uses it the same way and no test depends on an unrelated test class for its plumbing. Test behaviour should not change.

Today VehicleTests declares an internal static F(params string[] kv) that walks the array two at a time and assigns d[kv[i]] = kv[i + 1]. AccountTests has a private copy with identical logic under a different parameter name. UserTests keeps a private F that just calls VehicleTests.F. Every PostBack in these classes that passes fields builds its field dictionary through one of these. So a general-purpose form helper sits in a vehicle test class and another test class depends on it, with a duplicate elsewhere that could quietly drift.

The natural owner is Site. Tests already get a session from it (Site.LoggedOn, site.Get, new Site().LogOn), and Page.PostBack accepts the resulting dictionary. I plan to make F a public static member of Site. I'll delete the copies in VehicleTests and AccountTests and the forwarder in UserTests, and write every call site as Site.F(...). I considered keeping a one-line private F in each class that forwards to Site.F, the way UserTests does now. That still spreads pass-through code around, so I'm calling Site.F directly. The name stays F because it is short and every call site already uses it. Keeping the name also keeps each edit to a pure prefix, which makes the change easy to review.

The copies must match exactly. Both existing bodies overwrite duplicate keys with the later value. With an odd number of arguments they index past the end, and no caller does that. AccountTests also mutates the returned dictionary (fields["TxtPassword"] = "admin"), so Site.F must keep returning a fresh, mutable Dictionary<string, string> and not anything read-only or cached. Order is not important for the field semantics, but I'll keep plain insertion anyway.

FirstCells is a separate case. It also lives on VehicleTests, and UserTests uses it through a forwarder. I'm leaving it where it is for now, since it's a page-parsing helper rather than form input. It could move to Page later.

Another test class has a private Db method that opens an Npgsql connection using the POD_DB environment variable and runs a scalar query with an "id" parameter. It also has an Upload method that builds MultipartFormDataContent from page.Fields() plus file parts and posts it through site.Post. Those belong in shared infrastructure too, so they move out of that class and its using Npgsql goes with them. Its call sites need to be redirected to wherever they land. That part of the move still needs checking: the call sites have to pick the helpers up from their new home, and any other test files that define their own F have to be updated to use Site.F. Unused System.Collections.Generic imports may be left behind in the trimmed classes. That's harmless, but worth a glance.

This is a refactor, so the existing tests are the check. The vehicle add/edit/remove flow, the VTDR and ship-load searches, the user management tests and the password change tests should all still pass unchanged. The account test that reuses and then mutates its fields dictionary matters most, because it would fail if Site.F returned a shared or immutable instance. Beyond that, the build itself confirms that no stale reference to VehicleTests.F survives.